The shared card helpers that build styled labels and prepare them for a row have one- and three-letter names. `Kaart.T` builds a styled text label, and `Kaart.Los` is wrapped around some of those labels before they are placed in a row. A reader of the panels (open maintenance visits, quotes, automations, layout) cannot tell what these calls do without opening the helper. I want these helpers to have self-explanatory names used the same way everywhere. No screen should look or behave differently. This matters because these calls appear on nearly every form.

In `OpenBeurtenPaneel`, the static labels come from `Kaart.T(text, styleClass)`. The results are assigned to `_som`, `toelichting` and `uitleg`, and the code then sets `TextWrapping` on them, and `Margin` on `_som` and `toelichting`. So `T` evidently returns a `TextBlock` styled with a class such as "Muted" or "FieldLabel". The field declaration in `AutomatisatiesView`, typed `As TextBlock`, confirms that. Labels placed in horizontal rows ("Toon", "Technieker", "Afspraak", "tot") are also passed through `Kaart.Los` before being added to `balk`, `techniekerRij` or `afspraakRij`. The code never says what `Los` does to the control. Going by the word, it probably loosens it from a parent. That is exactly the problem: the names force a reader to look up the helper.

The fix I want is to rename the helpers, not to change what they do. `T` becomes `CreateTextBlock`, which says plainly that a new `TextBlock` comes back. `Los` becomes `Detach`, which names the action and matches the English naming the codebase already uses for members like `TextWrapping`. The arguments stay the same: text first, then the style class. The class strings "Muted", "FieldLabel", "PageTitle" and "PageSubtitle" keep reaching the helper unchanged. Translated text built with `VertaalFuncties.VtF` and `Vt` keeps being passed in as the first argument, so localisation is untouched.

I considered keeping `T` and `Los` as thin obsolete wrappers that forward to the new names, so callers could move gradually. I am not doing that. Two names for the same thing is the confusion I am trying to remove. A hard rename also lets the compiler list every remaining caller for me. The call sites are mechanical one-to-one swaps, so a gradual migration buys nothing.

That makes the rest of the work a sweep across every caller. I know of `OfferteView`, `AutomatisatiesView` and `LayoutPaneel`, and probably others, since the helper is used for almost every label. One trap: `LayoutPaneel` also calls `Ouder.Los(...)` on `_logoPositie`, `_kleur` and `_kopRijen`. That belongs to a different owner, not `Kaart`, so a blind search-and-replace on "Los(" would be wrong. I leave `Ouder.Los` as it is. Whether it deserves the same treatment still needs a look, but separately. VB is case-insensitive, so I should check that `CreateTextBlock` and `Detach` do not clash with existing members on `Kaart` or with names in scope at the call sites. Lambdas like the local `add` in the toolbar builder must still receive the same control types.

Edge cases are mostly about keeping behaviour identical. `_som` starts as an empty muted label and gets its margin and wrapping set later. `uitleg` concatenates a `VtF` and a `Vt` string before creating the block. The `OfferteView` loop finds its labels through `OfType(Of TextBlock)` to turn on wrapping. All of this depends only on the return type, which stays `TextBlock`, so it keeps working as long as the renamed helper still returns exactly that type and not a base `Control`.

For verification, the main guarantee is that the solution builds with no remaining references to `Kaart.T` or `Kaart.Los`. A small unit test on the helper is worth adding if the UI test setup allows it. It should pin down that `CreateTextBlock("x", "Muted")` returns a `TextBlock` whose `Text` is "x" and whose `Classes` contains "Muted". That locks the contract the panels rely on. A quick visual pass over the open-visits panel and the batch work-order dialog should show the labels looking and aligning exactly as they do today.